The 7005 thermistor module at address 0x31 (part 043) has no test coverage in the RTD test class. We need a test that opens its window and shows the channel readings. It should also change the data format from the Configuration tab and confirm that the module stores the new format. This guards the thermistor window against regressions in the same way the 7015 and 8015 windows are guarded.

The test class covers part 027's windows: UI_RTD for the 7015 at address 7 and UI_8015 for the 8015 at 0x30. Nothing exercises the thermistor window for the 7005 at 0x31. That window is laid out like UI_RTD. It has a Configuration tab with the cboDataFormat combo and a btnSetting button, and an AICtrl field named ai for the readings. I'll add a fact that builds a Plugin at 0x31 and asserts the window type name is UI_Thermistor. For the readings I subscribe OnActivateUI to EventCenter.doActivateUIEvent, call Activate, and unsubscribe in a finally block so a failure doesn't leak the handler into other tests. Then I read the lbAI label array from the AICtrl and check that channel index 7 shows "+024.800". Presumably that is the simulated module's reading, so it still needs confirming against the module model.

For the write, I set cboDataFormat.SelectedIndex to 1 and click btnSetting. Then I read the configuration back through Protocol.GetModuleConfig with a CmdDebug and the tt, cc and ff bytes. The call should return 0, and the low two bits of ff should be 1. The combo order depends on protocol. Under DCON it lists formatString 0 through 2. Under Modbus it lists index 2 then index 0. So index 1 maps to format 1 only on the DCON path, and the test probably depends on 0x31 being a DCON module. Checking the stored config instead of the combo text pins down that the setting really reaches the device. I'll also extend the class summary to mention part 043's window.